The combat test scene cannot yet run a player through the charged sword attack or the Y-button light-sword summon. The sword prefab has no blade or sword-line parts, the player has no line renderers, the write-hand animator layer has no summon states, and the attack machine ends the combo in a placeholder idle. Event-driven FSMs built by the scene, including the energy FSM, also stop responding after their first event. I want the scene complete enough that charging and releasing X spends the sword, and pressing Y with enough energy summons it while too little energy loosens the hand.

Today the scene builds the light sword prefab with only a detect child and an aim point. The player rig gets a single sword line with a beam, and the attack state machine closes the double hit with an "AttackIdle" state driven by AttackIdleControl that nothing leaves. The write-hand layer is never populated. Receiver FSMs are made by adding one state per event plus a global transition into it. The energy FSM gets its two spend states, 光剑减能 and 光箭减能, the same way.

The FSM wiring is the root problem. In this runtime a state with no outgoing transitions finishes, so once a receiver moves from Idle into an event state it stops listening. A second event, or a return to listening after a first spend, then goes nowhere. The summon path needs 光剑减能 to be heard on the energy FSM, and the charge release needs the sword's own receivers to react. So I want a small helper that adds the event states and then gives every state, Idle included, a local transition for each event. The receiver factory and the energy FSM both go through it, so the logic lives in one place and stays the same for both. I prefer local transitions over adding a "finished" edge back to Idle. That approach would add timing I don't need, and it could still drop an event that arrives in the same frame.

The summon and charge components probably look up concrete children. They need a tagged blade collider on the sword layer, set as a trigger so it detects without pushing, and a sword-line object carrying SwordLineDetect with a glow child. The player side probably indexes into an array of line renderers. I'll build 29 of them under a "Lines" parent, each inactive until drawn, with a LineRenderer, a particle switch object, its ParticleSystem and its index wired by reflection. That matches how the existing sword line is set up. The count has to match whatever the consumers iterate over, and I'll check that before settling on it.

In the attack machine I swap the placeholder idle for an "AttackEnd" state run by DoubleHitEnd over 0.5 seconds. I give it a way out: a transition to lockIdle on the usual PlayerState value, gated by exit time 1, so the combo ends instead of parking there. On the write-hand layer, SummonSwordIdle with SummonSwordControl becomes the default. SummonSwordBegin branches to SummonSwordLoosen on the Success parameter. Otherwise it runs through SummonSwordSuccess and SummonSwordEnd on exit times. I still need to confirm how Link reads the -5 argument, most likely as a condition on Success, so that the low-energy branch really takes it.

Edge cases follow from these paths. Not having enough energy must leave the energy FSM in Idle, must not grant a sword, and must leave the write-hand layer weight at zero. Summoning with the sword object inactive must reactivate it and the sword line. Holding X past the charge must switch on the gather vibrators. Releasing X must then clear HasSword and hide the sword.

The tests should pin exactly those outcomes. X held until StoreBegin, then released, must end in StoreEnd with StoreAttack showing and no sword. Y with energy 10 must end with HasSword, an active sword and sword line, and the energy FSM sitting in 光剑减能. Y with energy 4 must loosen. The arm-glow check partway through the summon depends on the shine curve being read from its own start time rather than absolute time, which is a separate fix to ArmShineControl. Every test should also assert that no exceptions were thrown, so missing scene parts show up right away.